An AI car behaves wrongly on its second pass through the same priority (biased) intersection. A car that drives along the main road, turns into a side road, turns round at its end and comes back to that intersection should yield to main-road traffic. This matters most where the side road has no stop sign. Today it can enter as if it still had right of way. Cars should judge every approach to an intersection afresh, whatever they did there the last time. A scene test should cover this manoeuvre.

Each intersection plan keeps per-crossing state on the car: whether it is on the intersection, its patience, the deadlock flag, the intersection and lane it is handling, the speed it carries through, and in the biased plan also whether it has to give way. When the car leaves, the plan clears some of this. It resets onIntersection, patience, deadLock, player, intersection and intersectionlane. It does not touch giveWay or speedOnIntersection. A car that first came through on the main road probably had giveWay decided as false, because the main road has priority. It also kept whatever speed it had on the intersection. The next time the same plan meets an intersection, it starts from those stale values. A side road with a stop sign hides this, because the sign forces a stop anyway. Without signs, the car seems to just carry on.

The fix belongs in the existing reset block rather than in the approach logic. Making the approach code always recompute both fields would also work. But the reset is the one place that says "this crossing is over", and leaving fields out of it is the actual defect. In the biased plan I set giveWay back to true, which is the cautious default: the car has to earn the right to go. I also set speedOnIntersection to 0. The equal-intersection plan has the same speedOnIntersection field and the same incomplete reset, so I clear it there too, so that a car does not carry a speed from one equal crossing into the next. Whether other fields in either plan also survive between crossings still needs a look.

For the test I reuse the setup from the existing equal-intersection test. That test starts the BusRoute lesson, disables the VPPTrafficSpawner, despawns its vehicles, and places cars through a local helper. I lift the setup and the Car helper into static members of TrafficTests, keeping the spawner in a static field, so both tests share it instead of duplicating the closure.

The new test removes TrafficSigns.Stop from every lane and every intersection lane, so the biased intersection's side road is unsigned. The first car starts on the main road at x = 400 + HalfLane, z = 140, heading north. Its goal is out on the east side road at (505, 0, 200 − HalfLane). The test steps until that car is back with z at least 201 and x at most 476, which means it is returning westward toward the junction. A second car then starts on the main road at z = 120 with velocity 12 forward, approaching from the returning car's left.

The test runs until the main-road car passes z = 200. It then asserts that the returning car is still east of x = 420, so it waited behind its line. The outcome depends on the physics, so the thresholds leave some margin. The one behaviour the test must pin down is that the returning car does not enter before the priority car has crossed.